The custom build progress bar draws wrongly when Windows repaints only part of it. If just a strip at the right edge is invalidated, the filled portion is sized and placed as if that strip were the whole control, so the bar shows the wrong progress. The fill should always reflect Value relative to Maximum across the full width of the control. It also should not leak GDI brushes on every paint.

OnPaint bases everything on e.ClipRectangle. That rectangle is only the invalidated region, not the control. It sizes the fill width as clip width times Value/Maximum minus 4, passes it to ProgressBarRenderer.DrawHorizontalBar, and uses it for the background FillRectangle. The fill is still drawn at the origin (2,2). When only a 100-pixel strip at x=500 is repainted, the bar treats that strip as its full extent, so at 50% the fill comes out around 46 pixels wide instead of covering half the control. The fix is to size everything from this.ClientRectangle, which is always the full control, and let GDI clip the output to the invalidated region. That keeps the 4-pixel margin and the (2,2) origin as they are. While in here I'll also dispose the background SolidBrush, the LinearGradientBrush and the foreground brush after use, since each paint currently creates the background brush and one of the other two and never disposes them.

A test should paint into a 600x24 bitmap with a clip of (500,0,100,24) at Value 50. It should check that a pixel at x=200 carries the fill color and one at x=400 does not. This probably relies on the form's progressBarBuild using SteelBlue as its fill color, which still needs a look.